Suit recharging in a room currently uses two fixed numbers. Room reserve power always feeds at one tenth of its value, and the reported recharge rate always scales by 0.45. These should be tunable per activity so designers can balance recharge speed without editing the logic.

Right now SuitRechargeActivity reads the RESERVE entry from the current location's power distribution for the occupied partition and multiplies it by a literal 0.1f to get the feed value. It passes that feed to RechargePowerIncrement together with the delta time. It then reports realRechargeRate as (value + RechargeRate) / 100 * 0.45f. Both constants are buried in the update path, so changing balance means changing code. I'll replace them with fields, partitionPowerModifier and rechargeRateModifier, initialised to 0.1 and 0.45 so current behaviour is kept. I prefer fields over named constants because the point is per-instance or data-driven tuning. I'm not sure yet where these fields get set, so that still needs a look.

The comments quote the example numbers (reserve 50 feeds 5, rate 0.09). Those hold only for the default values, so I should reword them to say so. A test should check that with default modifiers a reserve of 50 and base rate 15 still give a feed of 5 and a reported rate of 0.09. It should also check that changing either modifier scales the feed and the reported rate as expected.